When the song folder changes, the config window reopens the databases but leaves the previous juyin database connection open, so connections pile up. Closing the window under Mono also fires the closing handler a second time. Both should happen only once.

When the folder check succeeds and isDBOpen is true, the current code closes and disposes conn and clears the flag. It never touches juyinConn. The comment speaks of one connection only, but dbOpen opens both connections again, so every folder change leaves one more juyin connection open. The fix is to close juyinConn next to conn before the flag is cleared. I still need to check whether juyinConn is disposed anywhere, or whether dbClose covers it. A test can change the folder twice and then check that dbClose and a later reopen still work, and that juyin.mdb is not left locked.

On closing, Form1_Closing calls dbClose and then Application.Exit. On Mono, Application.Exit raises Closing again, so dbClose runs twice and the handler re-enters. I could add a guard flag. Unhooking the handler with RemoveHandler before Application.Exit is simpler and keeps the handler as it is. A test should close the form and confirm that dbClose runs only once.